Three localization bugs need fixing. First, if the chosen language file is missing or malformed, loading throws but still leaves the app half-switched, with the built-in-language flag changed. Second, a saved language path on a network share (\\server\share\...) is broken when it is restored at startup. Third, switching back to the built-in language restores child controls but not the root's own text, such as a form's caption. Each should behave correctly.

In Load, defaultLanguage is set from fileName before StartNavigate(new XPathDocument(fileName)) runs. When that constructor throws on a missing or malformed file, the flag has already changed while document and currentLocalizationFile have not. Moving the assignment after the if/else means an exception leaves the flag untouched, with no try/catch needed here. Callers such as LoadLastLocalization still swallow the error as before. In LoadLastLocalization, the loop collapses every "\\" until none remain, so a UNC path loses its leading double backslash. I'll skip the first character: loop while LastIndexOf(@"\\") > 0, and rebuild the string as the first character plus the rest with "\\" replaced by "\". A run of four backslashes still collapses to one. A leading pair survives because index 0 never satisfies the condition and the first character is never touched.

For restoring defaults, LocalizeSubControlsFromHash only visits children. The captured hash also holds keys of the form "Name.Property" for the root, so I'll walk the keys and, where the first part matches control.Name, set the property by reflection. A missing property is skipped. The same three fixes belong in the sibling localization manager, whose LocFilePath doc comment should also be updated. Tests should cover: a form's Text coming back after Load(string.Empty); a failed Load leaving the language as it was; and a "\\server\share" path surviving the backslash collapse.